Outgoing pipe messages to the overlay server take the same general-purpose lock that guards other shared state in this handler class. A slow pipe connection can therefore stall unrelated work. Pipe sends should still be serialized so only one client connection is open at a time, but they should stop blocking everything else.

Right now the send path calls sendReportIfNull(g_pipeLock, "g_pipeLock", idHandler) and then locks on g_lock while it builds the "TABBLES_PIPE_SERVER_OVERLAY" + idHandler pipe name and talks to the server. That is odd: it checks g_pipeLock for null but locks something else. If g_pipeLock has no declaration, it probably won't even compile. Holding g_lock for the whole pipe exchange also means any other code using g_lock waits behind pipe I/O.

I'll add a dedicated static readonly-style object, g_pipeLock, next to g_lock, and lock on it in the send path. This keeps the comment's promise of one open client connection at a time per process, and stops pipe traffic from contending with g_lock users. I could have dropped the null check and kept g_lock, but that leaves the coupling in place.

Nesting needs a look. If code inside the pipe section takes g_lock, or code under g_lock sends a message, the two locks must always be taken in the same order.

A test should fire concurrent sends and assert they never overlap, and check that g_lock can be acquired while a send is blocked.